The kill-feed text method in Combatant uses cryptic local names, `ch` and `kv`, which make the branches hard to follow at a glance. Give these locals descriptive names so the feed logic reads plainly. Every feed message a player sees must stay exactly the same.

FunnyFeed builds the kill-feed line for this combatant. It holds two cryptic locals. `ch` records whether the victim has the Chicken effect. `kv` holds the killer's name plus " (a chicken!)" when the killer is a chicken. Then it picks a line: self-kill, null killer (fell or slipped), fell to death, victim was a chicken, or a random verb from Verbs. Nothing is broken. The short names just make each return hard to parse, so I'll rename them to `wasChicken` and `killerName`. This matches the cleanup in Speech, NameTag3D, DiscordPresence and PotionHands.

This is a rename only. Branch order, string literals and the Random.Range call over Verbs stay as they are. Wherever `ch` and `kv` were read, the new name takes its place. `wasChicken` is still assigned before the early returns, so it captures the victim's state at the same moment. A test only needs to pin that each branch still yields identical text for a given killer, victim and fall state, with the verb pick seeded.